The Lantronix adapter test picks an adapter by calling the view model directly, so it never checks what the user sees on screen. The test should pick the adapter in the on-screen list the way a user would. It should then confirm that the detail grid shows that adapter's connection and serial settings before the adapter is put to use on the machine.

Right now the test waits until two adapters are found, checks their names, and then calls adapters.SelectAdapter on the first info. That skips the UI entirely. A broken binding between the adapter list and the detail grid would go unnoticed, even though the test still goes on to check AdapterAddressWritable on PlugInLight1. I want the selection to go through the shell's content control: find its single FormattedListView and set SelectedIndex to 0, so that selection flows through the same path a user click would.

After selecting, I take the single DataGrid in that control and assert its first two rows. They should read "TCP" / "127.0.0.1 : 10001" and "RS232" / "Baud9600". I compare each cell's ToString() so the check does not depend on the underlying value types. The exact formatting, including the spaces around the colon, is an assumption about how the grid renders and probably needs checking against the view code. The assertions after that, including using the adapter from the menu item, stay the same.